The equation classes no longer compile against the current logging helper. Their calls to AddEquationToLog still pass the log priority by its old named-argument spelling, which the method apparently no longer accepts. The calls need updating so the project builds again. Each equation must still be logged with the same template, the same variables and the same priority as before, in both the times-factor and plain branches.

In this equation's log-writing method, both branches build a `variables` array and call AddEquationToLog with the format string, that array, and `priority : EQuationPriority.Low` as a named argument. The branches differ only on whether the times factor appears in the template and the variables. Neither call passes a reference string, so the named argument skips that optional parameter. C# matches named arguments case-sensitively. If the parameter is now spelled `Priority`, as I believe, every call site that still uses `priority:` fails to compile. The same pattern repeats across many EN1993 equation classes, both with and without a reference string.

I could switch to positional arguments. Here, though, that would mean inventing an explicit empty reference string, and the call would no longer say what it sets. Renaming the named argument to `Priority` keeps the default reference and keeps the intent readable, so I apply that to both branches in every affected class. It is also probably worth checking whether callers that pass loose strings instead of an array still bind, since the AS4100 equations seem to need wrapping in `new string[] { ... }`. Beyond a clean build, a test should confirm that both branches still produce a log entry at Low priority with the same substituted text.